The Dispose(bool) helpers in the CashbookWrapper classes call private methods with meaningless names like lfq, lfr, lfy and lfz. Nobody can tell which one is the explicit release path and which is the finalizer path without opening each one. The release logic should read clearly and be named the same way across every wrapper class.

In this file each Dispose(bool A_0) follows one pattern. When A_0 is true it calls one private helper and returns. Otherwise it calls a second helper. The callback class pairs lfq and lfr, which forward to ReleaseNative and FinalizeNative. The NativeBo holders pair lfy/lfz, lfw/lfx, lfs/lft and lfu/lfv, where the finalizer helper just calls the dispose helper. The names say nothing about this, and sibling files use their own opaque sets such as lgi to lgr and ljk to ljn.

I'm renaming by role rather than by class. Callback detach becomes DestroyCallback and FinalizeCallback. Freeing the native object becomes DisposeNative and FinalizeNative. Every class gets the same pair, since each is private and scoped to its own class. Because the renames happen in the helper definitions in the other files, this file's call sites have to follow. XML comments that still mention the old names need updating too. Behaviour should not change, so a build plus the existing dispose tests, checking a double Dispose still finds the native pointer null, should be enough.